One test in JobTests steps frames more than a second apart with its own hand-written loop, copying the frame-until-condition logic the class already has. I want that test to use the shared helper, with frame spacing chosen by the caller, so there is one way to run frames.

FramesUntil runs up to 300 frames, calling player.Frame() and then sleeping a fixed 33 ms, and stops once the condition holds. Its comment says it runs for ten seconds at most. The endslider test needs frames more than a second apart, so it has its own loop: up to 15 passes, each sleeping 1100 ms before a frame, until player.SceneName becomes "SCt_P1". I will give FramesUntil an optional spacing parameter that defaults to 33. Existing callers then keep their behaviour, and this test can pass 1100. I also need to rewrite the helper's comment. A ten-second limit is wrong once the spacing can change, so it should say the limit is 300 frames, spaced as the caller asks.

Two details shift. First, the helper runs the frame before sleeping, so the first frame comes right after Do("endslider=20"). Frames after that are still 1100 ms apart, and that spacing is what the test cares about. Second, the cap goes from 15 frames to 300. A failing run could then take several minutes instead of about 16 seconds before the Stored assertions report it. I accept that, because it keeps the cap in one place. The test should still check that the kept rows are posted only once, numbered from 1.